In the standalone vote game, dragging an answer's stake slider can set any percentage of that answer's maximum credit. It ignores how much credit the player still has left, so the stakes can add up to more than the game allows. The leftover credit shown to the player also doesn't update as stakes change. Stakes should stay within what is still unplaced, and the remaining credit should stay correct while the quiz is open.

Right now Handle_ValueChanged takes the slider's new percent and writes Credit as that share of AnswerMaxCredit. It never checks the credit left in the game and never touches the view model's AvailableCredit. So one answer can take more than is left, and the displayed remainder goes stale. I want to cap the new stake at the answer's current Credit plus _viewModel.AvailableCredit. Then I recompute AvailableCredit as ActiveGame.AvailableCredit minus the sum of all answers' Credit, computed in long and floored at zero so the uint can't wrap. Recomputing from the full sum seems more robust than adjusting by a delta, because door taps change stakes too.

The handler should only act while IsQuizOpened is true and ActiveGame and SelectedQuiz.Answers are present. When the value equals answer.CreditPercentValue, the change most likely comes from the binding echoing back, for example after a clamp or a door tap. In that case I skip writing Credit but still refresh the remainder. That avoids a feedback loop and keeps door-tap changes counted. A test should check that a slider pushed past the remainder stops at it, and that the remainder equals the game credit minus the sum of stakes. It should also check that nothing changes while the doors are closed. The Level reset in the view model goes along with this, but it needs its own check.